Shutting down the session UI command thread misbehaves. When stop is requested while the worker waits for the agent, the agent may never get its ProcessExit reply. When the agent sends its exit command, the close dialog is torn down from the worker thread rather than its own UI thread. Disposing the object also leaves its event handles open. Shutdown should always end with the reply, close the form on its own thread without hanging, and release the handles.

Today Stop sets m_bIsNeedToStopThread, signals m_EventForSessionUtilitiesClose, then clears m_bIsThreadOnLine before calling Join. Run probably uses that flag as its loop condition, so a stop that arrives while Run waits for the agent can let it leave the loop without ever answering the next status request with ProcessExit. I'll stop clearing the flag in Stop and let Run clear it itself: either after it has sent that reply, or when the agent sends its exit command. The sibling pipe-thread Stop gets the same treatment. The cost is that Join still depends on the agent talking to us, and that is the intended behaviour.

The exit-command branch calls Close and Dispose on m_DilogBoxForClose straight from the worker, which is a cross-thread form call. Marshalling with Invoke would deadlock when the UI thread is itself blocked in Join inside Stop, so I post it with BeginInvoke and the close runs once the UI thread is free. BeginInvoke needs the form's handle to exist, and that is worth a check. Dispose currently only stops the worker. After Stop returns the worker is done with m_bStopEvent and m_EventForSessionUtilitiesClose, so closing both there, with null checks, is safe. Tests should show that a stop during an agent wait still yields the ProcessExit reply, that an exit command closes the dialog without hanging a UI thread waiting in Stop, and that Dispose releases both events.